Calling CameraSwitchToRT with a camera name leaves the scene with no working view. The old camera is turned off, but the named camera's script and Camera component also stay off. Switching should make the named camera fully active (script, Camera and listener) so the scene keeps rendering through it.

Right now CameraSwitchToRT turns off the current camera's script, Camera and listener. It then finds the named object, stores its H_camera in CurCamera, and sets both CurCamera.enabled and its Camera component's enabled to false. Only the AudioListener, when one exists, is set to true. So after a switch nothing renders and the new camera's script logic never runs. The doc comment describes that same "turned off" behaviour, so the comment and the code carry the same mistake. The real bug is two flipped booleans, not a missing step. The fix sets both to true and rewrites the summary to say the named object's script, Camera and listener are turned on.

CurCamera is still read from GetComponent without a null check, as the existing comment warns, so the named object must still carry H_camera. I'm leaving that alone. A test should switch from one camera to another and check three things: the old camera's script, Camera and listener end up disabled; the new camera's three are enabled; and the cursor is locked. It should also check that a target with no AudioListener doesn't throw.